Movers and blocks that leave the view are removed by the spawn manager without writing their state back to their tile, so when the chunk loads again they come back wrong or not at all. A dynamic block should keep its variant: a static block should leave its fixed symbol, and sticky or super blocks should keep their encoded variant and type. The tile grid in the binary state is also reached through several different names across these classes. Every object needs to read and write the same per-tile data, so despawn and respawn round-trip cleanly.

Today `SpawnManager2.Despawn` calls `obj.GetLinkId()` and throws the result away, then queues the object for removal. Nothing about the object is written back to the board. `Destructible` already has a virtual `PersistState` that stores the direction into the tile's margin. But `EnemyMover` puts its per-variant logic in a method called `UpdateBoardCell`, so even if despawn called `PersistState`, a mover would only get the base behaviour. Its variant handling would never run. The grid is also named inconsistently: this file uses `MatrixBoard` with `GetTreasureSymbol`/`SetTreasureSymbol` and `GetLayer`, while other classes use `djc`, `Cells` or `Tiles`. Other classes are being moved to `tiles` with `GetMargin`/`SetMargin` and `GetMinValue`, so I'll align with that.

I'll have `Despawn` call `PersistState` and rename the mover's override to `PersistState`, so normal virtual dispatch picks it up. I could special-case movers in `Despawn` by type-checking and calling `UpdateBoardCell`. But that spreads mover knowledge into the manager, and every future subclass would need the same check. With the override, the normal variant defers to `base.PersistState()` (direction into the margin), and the static variant writes 7. The encoding path reads the current margin. If it is not 8, the marker the spawn manager writes for a freshly spawned object, it splits the value into variant and type via `SplitTile`. Otherwise it starts from zero, then writes `10 + blockVariant * 5 + blockType`. `SplitTile` takes `TileSymbol`, which the spawn manager now passes too, so the decode and encode sides agree on one type.

In the activation path, the collision data's layer now comes from `GetMinValue`, the same accessor `Gardener` uses for tile state. I'm also switching `AddCollision` to `QueueSpawn`. That is probably there to defer the insertion like `QueueRemoval` does, rather than mutating level lists mid-update, but I still need to confirm `QueueSpawn` accepts this collision data and flushes it in the same frame. The remaining callers of the old `UpdateBoardCell` name, and any other references to the old grid names, still need a look so the build stays consistent.

A test should spawn each variant and despawn it, then check the tile margin. A static block should leave 7, and a normal block its direction. A sticky or super block that started from the spawn marker 8 should get 10 plus its variant times 5 plus its type. Reloading the chunk should then recreate the same variant. It is also worth checking that a block whose margin was already encoded (not 8) keeps its decoded variant and type across a second despawn rather than being reset.